In TryToConnectDevice, the list that collects compatible duplicate devices for later removal is named metafileNamesToRemove. It actually holds IConnectableDevice instances, not metafile names. Anyone reading the removal logic is misled about what is stored and removed. The name should say what the list really contains.

TryToConnectDevice walks m_devices and uses each device's Info as a key. When a device's MetafileName differs from m_mainDeviceMetafileName but m_compatibilityCache.ObtainCompatibleMetafileName maps it to the main name, the device goes into a deferred list. After the foreach, that list is iterated and each entry is removed from m_devices, because removing inside the loop would make the enumerator throw. The list is typed List<IConnectableDevice> and receives device objects, yet it is called metafileNamesToRemove. That suggests strings, which clashes with the surrounding code that really does compare metafile names.

I am only renaming it to devicesToRemove, at its declaration, at the Add call and in the removal foreach. This is a pure rename, so behaviour does not change: the same devices are collected, and they are still removed after the loop. The variable is local, so nothing outside this method needs to change. Existing tests of duplicate removal should keep passing as they are.